In the GameManger script, the array that holds every object tagged "Enemy" is named bottlerCounter. The name suggests bottles or a counter, but the array actually holds the enemies, and the win/lose checks in the per-frame logic read it. That makes those checks confusing to follow and easy to misread during maintenance. The field should carry a name that says what it holds. Gameplay behaviour must not change.

The private field bottlerCounter is filled from GameObject.FindGameObjectsWithTag("Enemy") in the method that also refreshes the health fill and the bullet text. Its Length feeds the remainingEnemy text and a debug print. It also drives the end-of-level branches. Zero enemies with at least one bullet left is the win path. No bullets with enemies left and health above zero schedules "checker". Bullets left with enemies left and health at zero also schedules "checker". No bullets and no enemies hides uiButtons. So the field only ever holds the enemy array, and "bottlerCounter" is just a misleading name. It is probably left over from an earlier bottle-shooting idea, though that is unclear. I'm renaming it to enemies, a plural noun matching its contents.

I considered a count-style name such as enemyCount. The code stores the whole array and calls .Length on it in every use, so a count name would mislead in a new way. Storing an int instead would be a behavioural refactor, and I want a rename only. The field is private, so any references elsewhere in this class must be updated. Other scripts cannot depend on it, though a quick search for leftover uses is still worth doing. Every comparison stays exactly as it is: == 0, >= 1, the Health.fillAmount checks, and the Gun.Clip conditions. A test, or a play-through of a level, should confirm that the remaining-enemy text, the win screen, and the "checker" invocations trigger as before.